The thumbnail viewer crashes with a NullReferenceException when a document event arrives for a learning file that has no recognition document yet. It also leaves training document flow handlers attached to the event manager after it is torn down, so disposed viewers keep receiving those events. Events should be ignored safely in the first case, and the handlers should be detached on cleanup.

In the handler that matches an incoming event's DocumentId against the current file, the code checks visibility and that _learningFile is non-null. It then dereferences _learningFile.RecognitionDocument.ArchiveId directly, so a file whose RecognitionDocument is still null throws. Using a null-conditional keeps the existing flow. Guid.TryParse on a null string returns false, so the handler returns early, the same way it already does for an unparsable archive id. This is cleaner than adding a separate null check.

The cleanup block unsubscribes many eventManager events, such as StatisticReportProgress and StatisticRefreshNeeded. TrainingDocumentFlowCompleted and TrainingDocumentFlowStateChanged are not among them, though EventManagerOnTrainingDocumentFlowCompleted and EventManagerOnTrainingDocumentFlowStateChanged are probably subscribed elsewhere in this class. I'll confirm where those subscriptions are made and add the matching removals to the cleanup block. Tests should pin two things: an event for a file without a RecognitionDocument must not throw, and after cleanup, raising either flow event must not reach the control.